The SDK test classes that run against the stub server duplicate the same per-class setup. UserClientTests and ServiceClientTests each generate their own user id, fetch a signed-in token from the stub on initialization, build a user-authenticated client, and carry their own helper for adding a user profile. The two copies have already drifted apart, for example in the profile fields they fill in. I want that shared setup to live in one place, so that every class against the stub works with the same user and the same way of adding a profile. Adding a new test class should then not mean copying this setup again.

Today UserClientTests is an IClassFixture<StubServer> and an IAsyncLifetime. It holds a fresh Guid string as _userId and a nullable _userToken that InitializeAsync fills from stub.TokenAsync(). It has a private Api<T>() that builds a caller via StubServer.Caller with SetupIdentityServiceApi(stub.Url) and the token. It also has an AddProfile(users, firstName) that posts an AddUserProfileCommand with fixed names, a birth date, random Guids and phone numbers. ServiceClientTests repeats the id, the token and the lifetime methods. Its own AddProfile builds a user caller inline, and its command differs: it uses "Female", null dates and null Guids.

I'll move this into an abstract base class, StubTests, next to StubServer. It takes the fixture through a primary constructor and keeps it as a protected Stub field. It exposes UserId, UserToken, UserApi<T>() and AddProfile(firstName), and it implements IClassFixture<StubServer> and IAsyncLifetime, so each derived class gets its token in InitializeAsync as it does now. I considered a shared helper that the classes call, or putting more onto the fixture. Per-test state like UserId belongs to the test instance, though, because xUnit makes a new instance per test, while the fixture is shared across the whole class. So a base class keeps each test's user separate and still reuses the fixture.

AddProfile on the base no longer takes an IUsersApi argument. It builds its own through UserApi<IUsersApi>(), which means a new service provider per call. That matches what the service tests already did inline, so I don't expect any behaviour change. The base uses the UserClientTests form of the command, with gender "Male", a date of birth and non-null Guids. That moves ServiceClientTests from the "Female" and null variant to the fuller one. Its tests only check the profile id and the access grants, so this should be harmless, but I'll run them to confirm. I'll fully qualify Models.Commands.AddUserProfileCommand in the base so that it doesn't depend on the usings in that file.

In UserClientTests, every Api<T>() becomes UserApi<T>(), every _userId becomes UserId, and AddProfile(users, "...") becomes AddProfile("..."). The class header becomes a derivation from StubTests(stub). The unauthenticated test still builds a caller without a token, now through Stub.Url. I'll use Stub rather than the captured primary constructor parameter so that the constructor parameter isn't captured twice, which would probably draw a compiler warning. In ServiceClientTests, the Service(...) settings switch to Stub.Url, and the local AddProfile is dropped in favour of AddProfile("Sara").

One edge case: all three tests in UserClientTests that add profiles assert on GetUserProfiles(UserId) with Assert.Single or an exact match. That only holds if each test instance has its own fresh UserId. Keeping UserId as an instance field initialized per construction preserves that. UserToken stays nullable, because the field is only set when InitializeAsync runs.

No new tests are needed. This is a refactor, so the existing facts should pass unchanged. The checks that matter are that profiles are still scoped to a per-test user, that the unauthenticated caller is still refused with Unauthorized, and that the service credential caching test still sees exactly one profile for UserId.